When a rule sets a tax-rate override, the rate "8%" currently gets the reduced-rate 8% class, the same as "8%軽", and "5%" is not recognised and falls back to the standard 10% class. Each override should produce the purchase tax class that matches its own rate, so that exported entries carry the correct tax classification.

In RuleMatcher, the switch on rule.TaxRateOverride sends "8%軽" and "8%" to the same arm, and that arm builds the 軽減8% class. Any unlisted text, "5%" included, falls through to the default 10% class. As a result, a standard-rate 8% or a 5% purchase gets the wrong classification. I'm splitting the shared arm so that "8%軽" stays on 軽減8%, "8%" gets a plain 8% class, and "5%" gets its own 5% class. All three are built with taxMethodMid, just like the existing arms. The 非課税, 対象外 and default arms do not change.

A test should go over all three rates with a single rule for "ドトール" at an amount of 1000 and assert each TaxClass. The expected strings contain "込", which assumes that taxMethodMid comes out as 込 in the test's default setup. That assumption probably holds, because the existing tests use it, but I should confirm it.